ServiceSpeech has no test showing that disabled speech stays silent. Speech is expected to do nothing until it is turned on, and to reach the system synthesizer only once enabled. That keeps the service usable in test runs and on machines with no Windows speech support.

As I understand ServiceSpeech, Out should speak text and Cancel should stop it, with IsEnabled gating both. The test I'm writing assumes a freshly built instance starts disabled. I should confirm that default, and that the disabled path returns before touching the synthesizer or creating it. If the synthesizer were built eagerly in the constructor, the test would fail at construction time off Windows, so that needs a look too. I'm not changing the service itself, only pinning the behaviour.

I can't check real audio output in a unit test, so I use the platform as the signal. On a non-Windows runner, calling Out and Cancel while disabled must not throw. After setting IsEnabled to true, Out must throw PlatformNotSupportedException, which shows the call really reached the synthesizer. On Windows I check only the disabled path, because enabling speech there would actually talk.